When the SPC1168 firmware update fails partway through, the tool keeps going. It still programs section 1 after a failed erase and section 2 after a failed section 1. The progress bar then ends at 100 as though everything worked. Operators on the production line can easily miss the printed error and pass a board with broken firmware. A failed step should stop the steps after it, and the progress bar should visibly show that the update did not complete. The SPC1169 page has the same flow and needs the same fix.

UpdateFirmware calls FirmwareErase.FirmwareEraseProcess and prints the returned string. It then programs section 1 at 0x10000000 and section 2 at 0x10010000, each guarded only by whether that section's data is non-null. No returned text is ever checked. StopProgressBar(100) runs no matter what happened. The only place a failure shows up is the printed message. Programming on top of a failed erase, or writing section 2 after section 1 failed, wastes time and leaves a half-written image that looks finished.

The step functions return plain text, not a status. So I will compare against their success strings: "Firmware Erase Ok." for the erase and "Firmware Program Ok." for each program step. I keep a single running success flag and AND it into each section's existing null check. When a section's data is null, that step is skipped and the flag is left as it was, so a missing section still counts as a quiet skip. At the end the bar stops at 100 on success and at 10 otherwise. I considered returning early on failure, but the method has to release SerialPortClass.downloadLocker and set ViewModel.NoProgressIsOnTheWay. Keeping one exit path means the lock is always freed. Matching exact strings is fragile if those messages ever change, so the step functions should probably get a look later.

The SPC1169 page needs the identical change, and its comment should be updated along with the doc comment here. Tests should cover a few cases. A failed erase must mean no program calls and a bar at 10. A failed section 1 must skip section 2. A null section 1 with a good erase must still program section 2 and reach 100.